The DBConversationStatus constructor defaults its media argument to a DBMedia value that the media enum does not define, so the client does not build. A call with no arguments should still give a status equal to Empty, with no media set.

The constructor's a_media parameter defaults to DBMedia.Empty. DBMedia is now a [Flags] enum whose members are None = 0, Audio, Video, InstantMessage and Collaboration. It has no Empty member, so that default no longer resolves. For a flags enum, the zero value None is the usual way to say "no media". I could add an Empty alias for zero to the enum instead, but two names for the same zero value would be confusing, so I point the default at DBMedia.None. The doc comment's promise that a call with no arguments equals Empty refers to the status, not the enum, so it can stay.

Other places that still use DBMedia.Empty need a look, probably including however the static Empty status is built and compared. They should switch to None so that equality still holds. A test should check that new DBConversationStatus() equals Empty, that its media is DBMedia.None, and that it reports no Audio flag.